Turning on the user-selected melt peak threshold in the calculation config file does nothing today. The threshold line stays hidden, and an unset lower peak limit still uses a share of the highest peak. Both behaviours should follow the config setting.

Right now, CalculateConfig has its own static flag, _IsSelvalor, exposed as IsSelvalor. The melt algorithm checks it to decide whether a negative (unset) MinTm becomes a fixed 2 or max_b[2] * 0.045. The two threshold-line views also check it to decide whether the selected assay's line is visible. As far as I can tell, nothing fills IsSelvalor from the cfg file, so it probably stays false. The setting users actually edit is the IsZhishan key that SetThreshold handles. I could add cfg loading for IsSelvalor, but that would give one option two flags that can disagree. So I'll drop the field and property and point all three callers, and their comments, at IsZhishan. I should still search the whole project for any remaining IsSelvalor references.

The test should write a cfg through SetThreshold and set the IsZhishan key to True. It then reloads the cfg and runs the normal analysis. It should assert that the assay's PeakThreshold is 2. The default config has to be restored in a finally block so other tests aren't affected.